On the start menu, an open popup does not reliably block swiping. After tapping a button inside a popup, such as the privacy link in the analytics popup, a swipe can still move the menu off the main page. Gazing at the new game sign for a few seconds can also spawn the new game gaze popup more than once and log errors. Open popups should keep the menu where it is, and a gaze should produce exactly one popup.

The test host's click invokes the Button or Toggle action first and only then sends pointer up. Unity's input module does it the other way round: pointer up, then the action. So the tests have been running an order the game never sees, and that hides a bug. StartMenuController.ButtonUp sets allowSwipe to true unconditionally. A tap on a button inside an open popup ends with ButtonUp and unlocks swiping while the popup is still there. Opening a popup probably clears allowSwipe on its own, but any later button release undoes that. I'll make ButtonUp allow swiping only when menuPopupState is NoPopup, and reorder the host's click so pointer up comes before the action. The tests should swipe after clicking ButtonNewGame and after AnalyticsPrivacy and check that the page stays Main. They should also check that "Log: Button Up" is printed before the ButtonPress sound, so the click order stays fixed.

In FocusItem, the popup creation sits after the if/else, outside the inner block that plays the CLICK sound. Only the else path returns early, so every pass through the first branch can reach the instantiation. Guarding on currentPopup alone is not enough, because the popup clears that reference in ClosePopup and a continued gaze could then create another one. I'll move the creation into the same inner block, so it happens once per completed gaze. The gaze test should look at the sign long enough to catch repeats. It should assert exactly one PopupGazeNewGame text line and no printed Error, and keep the IntroWall timing checks.